The coroutine in SWAT_STREET_TALK that switches to the second phase after the dialogue ends is called `mp`. That name says nothing about what it does, so readers have to open the body to understand the end-of-conversation flow. It needs a name that states its purpose, without changing behaviour.

In Update, once `dialogManager.EndConversation`, `PlayerIsHere` and `onetime` are all true, the class starts the coroutine `mp`. The coroutine waits 0.3 seconds and checks the conditions again, so leaving the zone during that window skips the switch. The comment above the call already explains that this routine drives the phase switch through DoIt, but the name `mp` gives no hint of that. The fix is a pure rename to `StartSecondFaze`, which describes the job. I keep the existing spelling of "Faze" so it matches the project's phase terminology rather than introducing a second term. The same cleanup renames `na` to `CanMoveSlow` in TAKE_CARD.

Both the StartCoroutine call and the comment that names the coroutine have to change together with the declaration. Nothing else in this file seems to reference `mp`. It is private by default and only started by direct reference, not by a string name, so the compiler will catch any call site I miss. Behaviour should stay identical: the same conditions, the same delay and the same one-time switch. A quick play-through is enough to confirm that the phase still changes once after the conversation ends while the player stays in the zone, and does not change if the player leaves within the 0.3 seconds.